The MIFARE Plus SL3 read and write paths in the card code name their local key-number variables inconsistently: `KeyNo`, `KeyNo2` and `keyNo` sit side by side. They use mixed casing, and nothing in the names says which key, A or B, each one refers to. A reader has to trace back to the `KeyType` argument to tell them apart. The variable names should follow the usual C# local naming style and make the key type obvious at the point of use, so these authentication steps are easier to review and maintain. Behaviour must not change.

In the SL3 read routine, the code asks `_reader.MifarePlusKeyNumber` for the key number of `mifareMeta.MifareGeneralBlock` with `KeyType.MfrKeyA`, stores it in `KeyNo`, and authenticates with `MifarePlusAuthAes`. Later, when the access byte is 5 or 3, it fetches the key B number into `KeyNo2` and authenticates again. `WriteSl3` follows the same pattern. It uses a camelCase `keyNo` for key A and reuses that value when it retries with `Constants.MifareDefaultKey`. Then, for access bytes 3, 4 or 6, it declares a PascalCase `KeyNo` for key B. So the same concept has three spellings, and in `WriteSl3` the name `KeyNo` means key B while in the read routine it means key A. That is an easy trap when reading the two methods side by side.

I want each name to carry the key type, so I'll use `keyNumberA` and `keyNumberB` in both methods. I prefer this over a purely mechanical fix such as lowercasing everything to `keyNo`/`keyNo2`. The numeric suffix still says nothing about which key is meant, and it would leave the A/B ambiguity between the two methods in place. I'm also not going to fold the lookups into a shared helper here. The aim is readability with no change in behaviour, and restructuring the auth flow would make review harder.

The edge case to watch is scoping. Key A is declared at method scope and key B inside an `else if` branch, so the two new names must not collide with each other or with anything else in those scopes. In `WriteSl3`, the retry with the default key must keep using the key A variable, because it authenticates against the same key slot as the first attempt. I'll check for other uses of the old names further down these methods, such as in later auth or change-key calls. Other SL3 routines elsewhere in the codebase probably still need a look for the same naming pattern.

Since nothing functional changes, a test doesn't need to pin down anything new. The existing read and write tests, if present, should still pass unchanged. In particular they should confirm that key A is used for the initial and default-key authentication and key B for the restricted access conditions.